The guild-creation popup (CreateGiaToc) still relies on the old global data and resource sources: Json_Manager for flag info and the Resource enum for the gold shortfall notice. It should draw flag data from GameManager and report missing gold through the current resource-check path, matching the other popups being moved over.

Today CreateGiaToc.Init fills flagDataJson from Json_Manager.Ins.Json_GuildFlagInfo. When the player's MoneyGold is below the chosen flag's price, it calls uiManager.CheckResource with Resource.currency_gold. The other screens are being moved onto GameManager.Instance and string-based config. UiManager's CheckResource now takes a string resource name and a long price, and builds a "Không đủ …" notice from them. So the enum argument no longer fits.

I'll read the flags from GameManager.Instance.ListGuildFlagInfoCfg, still copied with ToList so the popup keeps its own list. I'll pass StringConfig.Money_Vang as the display name. I'm adding the I2.Loc using to line up with the localization switch in sibling popups. The price comparison and the break that skips sending stay as they are. I still need to check that ListGuildFlagInfoCfg is loaded before Init runs, since a null there would throw on ToList. A test should confirm that the flag buttons fill from the new list, and that a player short on gold sees the notice with the price and no create request is sent.